A pre-game power bought for a run, such as the bubble shield, should keep reporting as selected for that whole run, even after the run consumes the purchase. Today the loadout can stop reporting it whenever the cached save object is a different instance from the one it was read from.

LoadOutManager.LoadPurchasedPowers stores the identifiers of purchased powers in loadedPowers. It also records GameData.Instance in loadedFrom. IsPowerSelected only answers true when loadedFrom is still the current GameData.Instance. The identity check is there so powers read from one save are not reported against another. But it ties the answer to an object reference and not to what was actually loaded. If the instance is replaced or read again after the run consumes the purchase, the powers the run really started with report false. That is probably the cause of the shield not reading as selected mid-run.

I will drop loadedFrom and let IsPowerSelected look only at loadedPowers. The list is rebuilt on every LoadPurchasedPowers, so within the game it is the right source. The stale-state case the check guarded against shows up when the test player boots a fresh "process". So that boot now clears GameData's cached _instance and resets loadedPowers through reflection, which means those field names must stay as they are. A test should start a run with a bought shield and then check three things: IsPowerSelected(BubbleShield) is true, CoinBoost is false, and HasPurchasedItem for the shield is false afterwards.